Several view ID constants in the `DesignLibrary_Tutorial` resource class still carry their own literal numbers: `FragmentLinear1`, `FragmentLinear2`, `FragmentLineup2`, `fragmentContainer2`, `fragmentContainer3`, `ll1` and `offContent`. Close siblings such as `Fragment1`, `FragmentLineup1`, `fragment1_viewGroup` and `fragmentLayout` already resolve to `normalContent`. These stragglers should resolve to the same ID as well, so that code using any of these names refers to one consistent view.

Right now the resource class mixes two styles. Many IDs in the fragment, layout and office groups are defined as `normalContent`, but the seven I care about hold distinct literals such as 2131493173 or 2131493257. Code that uses these names probably expects them to address the same view as their aliased siblings. With separate values, a lookup by `FragmentLinear1` or `offContent` lands on a different ID than one by `Fragment1` or `officeMainLayout`. I'm making each of them an alias of `normalContent`, following the pattern the file already uses, rather than changing `normalContent` itself or inventing a new shared constant. That keeps the fix to the names that diverge. Neighbours that still carry literals, like `FragmentLineup3`, `ll3`, `list_item` and the notification IDs, stay as they are, because I have no reason to believe they should share the ID.

No other file changes alongside this, but I still need to check that layouts and callers use these names consistently. Because every alias now compares equal, any switch over these constants would hit duplicate case values, so I need to look for that too. A test should assert that each of the seven constants equals `normalContent`, and that `FragmentLineup3` and `ll3` keep their own values.